The account, doctor and message endpoints trust any caller. Anyone, even with no sign-in, can block or delete a user, list every user or anonymous user, read another user's profile, edit someone else's profile or a doctor's, upload a picture for a doctor, read contact messages, or register with the Admin type. Registration also seems to count a new email as confirmed before the code is entered. Admin-only operations should need an admin. Profile changes should come from the owner or an admin. Email should count as confirmed only after ConfirmCode succeeds. The account tests should pin all of this down.

Right now the account tests call ChangeStatus, Delete User, GetAll, GetUserById, AnonymousUser/GetAll, Message and Message/GetById with no token and expect success. They also call Put User and Put Doctor with no token. Doctor/UploadProfilePicture is called with a patient's token, and the test expects it to store a picture for a doctor. So the tests describe an API where these actions need no permission. The registration test checks the auth token and active status. It never checks EmailConfirmed, which is how an account could be marked confirmed without anyone noticing.

The fix belongs in the controllers and the user service: role and ownership checks, plus not setting EmailConfirmed at registration. Each test should first prove the refusal and then prove the permitted path. For admin endpoints I try three callers: no token, an ordinary user's token, and an admin token. Only the admin call should succeed. I need a way to get an admin account in tests, and a helper that asserts a 401 or 403 without caring which one, since anonymous and wrong-role callers differ. I call these Admin() and Denied and put them in the shared base class, because the booking, clip and medical test suites need the same checks.

Ownership is the subtle part. A user may update their own profile, and another patient may not. GetUserById must work for the owner and for an admin, but be denied to a patient reading a doctor's record. For doctors, both the doctor and an admin can update the profile. The filter test updates the doctor, and with the doctor's own token that path must stay open. A patient uploading a picture for a doctor is denied, while the doctor's own upload works. I considered making Put Doctor admin-only, but the filter scenario needs self-update, so the rule is owner or admin. Reading a doctor's public profile through Doctor?doctorId stays anonymous, and the tests keep calling it without a token.

Creating users through POST User can mint an Admin. That must be denied to anonymous callers and to an ordinary signed-in user, and allowed for an admin, whose response reports userType "Admin". I have to check that self-registration still works and still gives an active account with an auth token. Only privileged creation is fenced off.

EmailConfirmed is checked straight from the database, since the API probably does not expose it. After Register it must be false. After a successful ConfirmCode it must be true. The wrong-code attempt before that must not flip it, though the confirm test only checks the flag after the successful attempt.

In the remaining tests, deleting a user should still block rather than remove the record. The admin reads it back and sees status Block, and sign-in is refused. Block and Active status changes done by an admin must still gate sign-in. In the message test, the anonymous and patient listings are denied, but posting a message stays open to everyone. Message/CreateByUser from a doctor stays refused. These tests pin down the permission rules for each endpoint, so a later controller that loses its attribute fails loudly.